The domain-tree code decides between the Access and SQL Server back ends, and between browser-based and Active Directory enumeration, by comparing the connection manager's settings against several different, locally named enumerations. Each piece of the DomainTreeHelpers module uses its own names for the same choices. The checks in this file should test the same values the connection manager actually holds. Then an Access setup always takes the Access path, a SQL Server setup always takes the SQL path, and the chosen enumeration mode selects the matching routine. No branch should be silently skipped because two enums disagree.

Today this part of DomainTreeHelpers branches on ADConnectionManager.BackEndDatabase by comparing it with BE_TYPE.ACCESS2003 and BE_TYPE.SQLServer2000. It branches on ADConnectionManager.EnumerationMode by comparing with EnumerationMode.WithOutCredentialsEnumeration and WithCredentialsEnumeration. The other partial files of the same module test the same two properties against yet other names: DB.mAccess, BackEndDatabases.MSAccess, BackEndDBs.rcpMDB, EnumerationMode.LocalComputer, EnumerationModes.rcpEnumerationFast. They are all being moved to mGlob.DatabaseOption and mGlob.ServerEnumeration. This file should go the same way so that every branch in the module reads the same values.

The concern is that VB will happily compare one enum type against another through their underlying integers. If BE_TYPE.ACCESS2003 does not share its number with whatever the connection manager stores for Access, the If quietly fails. Then the Access query, the IsMDB flag and the Zap call never run. I have not checked the underlying values of every old enum, so the probable failure is a mismatch rather than a certain one. Either way, comparing against the type the property really carries removes the guesswork.

I am not adding mapping helpers or converting at each call site, although the scattered per-file enums might suggest that. Each site is a plain equality test, and one shared enum lets the compiler and readers see the same meaning everywhere. For the back end, ACCESS2003 becomes DatabaseOption.MDB and SQLServer2000 becomes DatabaseOption.SQL. For enumeration, the without-credentials path, which calls GetComputersInDomain_OnlyWORKSTATIONS, maps to ServerEnumeration.BrowserService. The with-credentials path, which does the AD work and the tblADServers handling, maps to ServerEnumeration.ActiveDirectory. That mirrors how the sibling file maps LocalComputer and Otherdomain. The mapping has to stay consistent, or one file would route BrowserService to AD code.

Several behaviours stay as they are and need care. The first query setup only assigns ls_SelectQuery for the two known back ends, so any other value still leaves it empty before the where clause is appended. The IIf that picks the path or DSN still evaluates CurrentPath even for SQL Server. The cleanup at lbl_FunctionExit and lbl_Function_Exit tests only for MDB and treats everything else as SQL through an Else, so it stays asymmetric with the earlier ElseIf that opens SQL connections only for the SQL value. If the enumeration mode matches neither value, neither branch runs, and only the surrounding Processing flag and window-lock handling apply. I leave all of that alone. The SQL queries keep the MAIN_DB prefix joined straight onto the table name, and the temporary DSN recordset and connection are still closed only after GetComputersInDomain returns.

Every comparison in this file has to change together, including the second routine's Zap versus ZapSQLTable choice and the lbl_FunctionExit closes. A missed one would route open and close to different helpers. The other partial files need the same substitution, and the duplicate LockWindowUpdate declaration in the ReportScheduling part probably goes away with them. Afterwards I still need to search for leftover references to BE_TYPE and the old EnumerationMode members, and confirm whether anything else still depends on them.

A test should set the back end to MDB and check that the computer query is NTFS_MDB_COMPUTER_QUERY, that IsMDB is True, and that the Access connection and recordset helpers are the ones opened and closed. With SQL, the query should read from MainDBtblServers through the NTFSSecurityManager DSN named for the computer, and IsMDB should be False. With BrowserService, the workstation-only routine should be called. With ActiveDirectory, it should be the AD path, and the rows for the right domain should be cleared when no binding options are present.